The JSON-handling class wraps every `MyJson.Parse(str) as MyJson.JsonNode_Object` expression in parentheses that do nothing. The same kind of noise turns up elsewhere in the project: stray double semicolons and needlessly parenthesised `GetComponent` calls. The code should read cleanly, without these redundant tokens, and behave exactly as before. That makes it easier to read and quiets style warnings.

In this class, each place that reads JSON follows one pattern: it parses a string, casts it with `as` to `MyJson.JsonNode_Object`, and puts the result in `n`. That `n` then feeds `asDict()` or indexing such as `n["set"]`. The pattern appears in the block that returns `dict["qq"]`, in the local version lookup, in `OnJsonDownloaded`, and in `creatList`. In every case the whole right-hand side sits inside parentheses. On the right of an assignment those parentheses change nothing, because `as` already binds tighter than `=`. They only add clutter, and IDE analyzers flag them. I'm taking them out at all four sites.

This is purely cosmetic, so I'm leaving the semantics alone on purpose. That includes not adding null checks when `as` yields null on a non-object root. That behaviour should stay the same. Changing it would be a separate decision, and I shouldn't slip it into a tidy-up. The same cleanup fits the rest of the project. In `Tile.loadIcon` the `GetComponent<RawImage>()` calls are wrapped in pointless parentheses. `ItselfAudio` has `});;` and a lone `;` after DOTween callbacks. Those get tidied at the same time. No new test is needed. What matters is that the project still compiles and that parsing the version, the "qq" value and the "set" list gives the same results as before.